The player's immortality coroutine is named ThreeSecondImmortal. Its duration is actually a parameter, and callers pass 0.5, 1 or 2 seconds, so the name misleads anyone reading the hit and skill code. The coroutine and every call site should carry a name that matches what it does.

In PlayerControl, ThreeSecondImmortal(float time, bool isBlink) splits the given time into 0.1 s steps. Callers never ask for three seconds. In this component, the armor-hit paths start it with 0.5f and no blink. PlayerControl starts it with 1 and blink after super speed and the god skill, and with 2 and blink when a skill type is assigned. The "three second" name now reads as a fixed duration. I'm renaming it to TemporaryImmortality. I'm not splitting it into fixed-length helpers, because the time argument already covers every case. Every StartCoroutine call site has to follow, including the two in this file after armor--. Any other scripts or string-based StartCoroutine calls that use the old name still need a search.

While I'm in PlayerControl I'll also give a few names clearer meanings. zM becomes modelDepth, since it sets the model's local z. opt2 becomes characterBonus, since it is the per-character level bonus read from configLevelData[4]. These are pure renames with no change in behavior. The thing to check is that the project compiles, and that armor hits still give 0.5 s of non-blinking immortality while the skill endings still blink for 1 s.